In Hardcore mode, a deal can reveal a Demon that sits alone on a pile with the Extra Card bonus. When that happens, the run goes wrong afterward. The pile completes and points are cashed in, but the game does not continue normally: the player's hand is not right for the next play, and a later cash-in does not bring things back to a clean state. The pile completion and the Extra Card bonus should resolve together cleanly so play carries on as usual.

When the deal's reveal turns up a Demon, GameArbiter handles it like this. If the Demon's pile has at most one card, it bumps Chain, calls DoPileComplete on that pile, refreshes the points-in-holding GUI and cashes in. After that it refreshes the GUI and discards the revealed card no matter what happened. DoPileComplete seems to return whether the pile really completed. For an ExtraCard pile, the bonus probably does its own work with that same lone card, most likely moving it into the hand. The unconditional DiscardCard then acts on a card the bonus has already claimed, and the board state goes out of sync. My fix is to keep DoPileComplete's return value and skip the discard only when the pile completed and its bonus is ExtraCard. I'm not changing the discard path in general, because other bonuses and the multi-card case still depend on it.

The test needs to set up exactly this case. I'll start Hardcore and wait for the deal to finish. I'll make Demons (Number 15) the top cards of piles 0–3 so the reveal turns every pile, put a 5 on the others, and give pile 0 the ExtraCard bonus. After the deal I'll assert that pile 0 is empty and the hand holds 8 cards. Then I'll play a 14 from the hand onto pile 4 and cash in. Once play is back in WaitingForPlayer, the hand should again hold 8 cards and nothing should have logged an error.